Copying a menu to another date from the work panel does not give the expected result when the program runs on Mono. The new menu should carry over the dishes and products of the menu currently selected, and the same holds for copying a menu set. In the copy, each dish's portion count starts at zero, and each product's gross weight and quantity are worked out again from its net weight and the product's current waste. Menus for the next day are often built this way, so a copy with missing or wrong dishes means planning and costs come out wrong.

The work panel's copy commands read dishes through rASHODBindingSource and rASHODPRODUCTBindingSource for a menu, and through bLUDPERBindingSource for a menu set. The comment I am adding to the panel's load code states the intent: these copies read the dishes of the current menu. For that to work, each child source has to stay filtered to the parent row through its relation: FK_RASHOD_MENU, FK_RASHODPRODUCT_RASHOD and FK_BLUDPER_MENUPER. Under Mono, a binding source bound through a relation probably does not follow the parent's position the way it does on .NET. The copy then walks rows that do not belong to the selected menu, or none at all.

Other places in the program probably go through MonoBinding.Follow already, so I reuse it here rather than filtering by hand inside the copy handler. Adding a filter inside the handler would fix only this command. Registering the relations once in the panel's load code, before InitButt and the grid setup, keeps every user of those sources consistent, including the menu-set copy that shares the problem. I still need to check that Follow is safe to call before the data has loaded, and that it does not clash with the designer's own DataMember on those sources.

Before writing the test I need to check two edge cases. The copy writes USER_ID from the program's internal Properties.Settings.Default.user, which a test cannot reach directly, so I set it through reflection. The date must also fall inside an open period in NASTRPER, so the test seeds a period from a year back to a year ahead.

The test should drive the real path. It seeds one menu dated today with one dish (POS 20) and one product (BRUTT 150, NETTO 135). It shows a WorkPanel, answers the CopyForm with tomorrow's date by pressing butOk, and invokes копироватьНаДатуToolStripMenuItem_Click. It then checks the new menu, MENU_ID 2: exactly one joined dish-and-product row, DT of tomorrow, and POS reset to 0. Gross should be recomputed from net and the product's 10 % waste. That gives BRUTT 148.5 and KOL 0.1485, compared to six decimal places, instead of the original 150. That pins down both that the current menu's dishes are read and that the weights are recalculated rather than copied.